Two parts of the game call a state method by name: the screen state machine in Util and the PlayMaker state handler here. Each has its own copy of the lookup and its own cache. The copies search for the method in slightly different ways, so they can drift apart. One shared rule is wanted: a parameterless method, public or private, on the owner's class or a base class, with a missing one skipped. An error thrown inside the method should still reach the caller as the original exception.

Right now callState uses findMethod to search from GetType() up through BaseType. At each level it calls GetMethod with DeclaredOnly and Type.EmptyTypes, and it caches the result, even a null one, in its own static sMethods under the key "FullName.name". Util's Mode does the same job differently. It loops over GetMethods at each level and matches on name and zero parameters, and it caches under a ":"-separated key. Both find a private parameterless method in a base class and both skip a missing one, but the code is duplicated. I will move the lookup, the cache and the invoke into one helper, Util.StateMethod.Call. It uses the GetMethod form with Type.EmptyTypes, so a same-named overload that takes arguments is passed over without an ambiguity error. Mode then becomes a one-line call to it.

Invocation stays as it is now: a TargetInvocationException is unwrapped and the inner exception is rethrown through ExceptionDispatchInfo, so its stack is kept. That means callState no longer sees the wrapper. It catches Exception, logs "Type.StateSuffix: " followed by the exception, and rethrows with a bare throw. A test should check four things. A private base-class method is found. A missing name does nothing. An overload that takes a parameter is ignored. An exception raised inside a state method reaches the caller with its original type and is logged once with the class and method name.